When the user has no current modification of a boost, the boost-select button loses the boost it holds. Later refreshes, and code reading the button's boost, then fail on a null. The button should keep its boost and its last-drawn state, and the error should still be logged.

Right now the refresh in this button assigns this.Boost straight from User.Boosts.FirstOrDefault, matching on BoostID and IsCurrentModification. The null check only comes afterwards. If no row matches, the field is already null when we log and return. The icon, lock and texts do stay as they were. But the next refresh reads Boost.BoostID and throws, and so does anything else that touches the button's Boost, such as the sibling-order loop in the panel. I'll look up into a local first, log and return on null, and assign this.Boost only on success. That mirrors the skin and weapon-slot buttons.

The panel loop that names and orders buttons also needs to skip buttons with no boost. The fight slot should fall back to its held boost the same way. A test should remove the current-modification flag for one boost, open the select-boosts screen, and select a boost. It should then assert that a button still holds that boost's BoostID and that no exception is printed.